The form driver used by the tests can only open the data-make and customize forms. The GUI's search, settings, exports and other tools also need to be exercised end to end, each in its own process. The driver should be able to run such a GUI test job on request.

Today FormDriver.Main looks at args[1] and picks between two forms. "datamake" gives the DataMake FormMain, and anything else gives FormCustomize. It then hooks Shown to drive the form and calls Application.Run. A GUI tools job does not fit that shape. The GuiToolsTests methods start the main window themselves through Gui.Run, and they answer modal dialogs from a timer. So the driver has nothing to build. It only needs to hand control to the named method on an STA thread in a fresh process.

I take the test assembly path as args[0] and use "gui" as the mode. I load the assembly and reflect on TalteLix.Tests.GuiToolsTests, then invoke the method named by args[2] as a static method with no arguments, and return. That check has to come before the form-choosing line, because otherwise "gui" would fall through to FormCustomize. The usage comment should list the new form. Reflection keeps the driver from needing a compile-time reference to xunit test types.

One thing still needs a look. The Fact methods as written are public instance methods, and invoking them with a null target will only work for static ones. So whichever jobs the driver runs probably need to be static, or the call needs an instance.